Only the menu screen's prefabs are registered today, so the hero screens (list, soul and deck tabs with their dialogs) and the shop-side screens (blacksmith, facility, shop, gift box, news) cannot be built. They are needed so those screens open with their fields wired.

Right now Register only calls Menu(), and the only shared helper is Screen(), which builds the root with a CanvasGroup and UIController, tags it "UI" and points m_mainGroup at the root. Several of the new prefabs need fixed-size arrays of references. The deck view needs five slots, the training dialog ten trainer images, the gift dialog ten items with icon, count and bonus mark, and the sell popup ten icons. Writing each array by hand would repeat the same paths over and over.

So I'll add a helper, Slots. It takes an owner, a base path, a count and a list of (field, child, component) triples. For each triple it sets that field on the owner to an array of references to path/i/child, where an empty child means the slot object itself. It then returns the owner followed by one object per slot per triple. Two things need care. The owner has to come first in the returned array. An empty child must not leave a trailing slash. Register also has to call Heroes() and Shop(). A test should check that each field's array has exactly count references and that they resolve to the objects that were created.